Callers outside the tree node class have no public way to list a node's children in a chosen order: as they are, level by level, or depth first. The two walks exist but are protected. A public entry point is wanted that reads a lazy children sequence only once.

`AdvancedTreeNode<T>` already has protected static `LevelOrder` and `TopDown` helpers. Both take the children, a `SearchOption` and a `recurse` delegate, but being protected, code outside the class cannot use them. I want one public static method that picks the walk from a `PassThrough` value. `NONE`, and any value not handled, returns the children unchanged. `Level` calls `LevelOrder`. `TopDown` calls `TopDown`. A dispatcher like this keeps the recursion in the caller's hands through the delegate, which fits how the existing helpers are built.

The catch is that `LevelOrder` enumerates its children twice. A deferred query would then run twice, with its side effects and cost. So for `Level` I materialise with `ToList`, keeping null as null. I still need to check how `LevelOrder` handles null. I don't copy in the other cases, so `NONE` stays cheap.

A test should cover each mode on a small tree and check the order. It should also count enumerations of the root sequence and expect exactly one.